Several internal methods in the drawing control use parameter names like `e` and `o`, which say nothing about what is passed. This covers the methods that send pointer image, color, width, text, font family, font size, font style, bring-to-front and send-to-back messages, plus `AddGraph` and `ParseFontStyle`. `e` in particular reads like event arguments, which these are not. Readers have to open every caller to learn what each argument is. Please give these parameters names that describe their contents, so the message-building and font-parsing code can be read on its own. Behaviour must not change.

Each of the Send*Message methods follows the same pattern. If `connected` is true, it builds an `ArrayList` named `bigList`. The first item is a `CommandType` value, the next is the parameter called `e`, and in most methods a value called `o` follows. It then passes the list to `GraphChanged` and writes a console line. `e` is always the collection of graph stamps, or a single `Guid` in `SendTextMessage`. `o` is the new property value: an image, colour, width, text, font family, size or style. `AddGraph` takes a `GraphBase` named `e`. `ParseFontStyle` takes a string named `e` and maps it to a `System.Drawing.FontStyle`, with `Regular` as the default.

Nothing is functionally broken. The issue is readability. In WinForms code the name `e` is strongly tied to event-handler arguments, so seeing it here makes a reader expect an `EventArgs`. `o` gives no hint of its type or purpose. Because the methods are near-identical, good names are the only quick way to tell what the second and third list entries mean for each command.

I'll rename the parameters only. The ArrayList overloads get `stamps`. `SendTextMessage` gets `stamp`, since it takes one `Guid` rather than a list. The value parameters get names matching their content: `image`, `color`, `width`, `text`, `family`, `size` and `style`. `AddGraph` gets `graph`, and `ParseFontStyle` gets `name`. I'll also tidy the spacing after the commas in the signatures. I'm deliberately not folding the nine send methods into one generic helper, even though the repetition invites it. That would change structure and call sites, and this task is meant to be a rename that is safe to review at a glance. I'm also leaving the local names `bigList`, `gt` and `rv` alone, along with the `c.ba(...)` calls. What those calls return is unclear to me, and touching them is out of scope.

The rename must not alter what goes into the list. `SendFontFamilyMessage` still adds `family.Name`, not the `FontFamily` object, so receivers keep getting a string. Item order stays command, stamps, value. In `AddGraph`, the `GraphText` branch still casts, sets the text box text, fits to text and inserts. The other branch still inserts and invalidates the drawing area. Both branches still end with `setGraphChangedMessage`. In `ParseFontStyle`, every comparison keeps its operand, and the negated first check that leaves `Regular` in place is unchanged.

The main thing to check elsewhere is whether any caller uses C# named arguments such as `e:` or `o:`. Those would stop compiling after the rename. The methods are `internal`, so only this assembly can call them, but I still need to search it. Positional callers are unaffected. I should also confirm there is no reflection that looks up parameters by name, though that seems unlikely here.

For tests, a clean build is the first check. Beyond that, a test should show that each send method produces the same `bigList` contents, in the same order, when connected and sends nothing when disconnected. For the font family case it should check that the entry is the family name string. A test of `ParseFontStyle` should show that each recognised input still maps to the same style and that unknown input falls back to `Regular`.